The networking manager script is hard to read because its local variables and parameters have cryptic short names such as sps, sp, n, data, p, bt and tmpH. Anyone following how a player gets spawned, how a room name is cleaned up for display, or how the server list rows are laid out has to decode these first. I'd like them given clear, descriptive names, with comments that mention them kept in step. Behaviour must not change. This belongs with the same readability cleanup in the other multiplayer scripts.

Right now SpawnPlayer collects every SpawnPoint-tagged object into sps, picks an index sp with an integer Random.Range, and instantiates the player at that point. ConvertName takes a room name n, splits it on "<>Parm<>" and "PASSWORD_" into data, and returns either the first or the third part. refreshHostList counts shown rows in p, builds each row button into bt, and sizes the list holder through tmpH. GetVersion splits the comment into data and parses the first part. The logic is fine. The problem is only that none of these names says what it holds.

The counter p shows this most clearly. An existing comment has to explain that serverNumber keeps the hostList index i and "not the row count p", because removed rooms are skipped. That distinction matters for correctness, and a name like shownRows makes it visible without the comment doing all the work. In the same way, spawnPoints and spawnIndex, roomName and parts, button, and holderSize each say what the variable is at the point where it is used.

I'm limiting this to locals and one private parameter. Fields such as playerObject, hostList, buttonListHolder and buttonPrefab are probably serialized or used elsewhere, so I leave them alone. Renaming a serialized field could lose values already set in scenes or prefabs. refreshHostList is started by its string name in StartCoroutine, so renaming that method would break silently at runtime, and it stays as it is. I'm not restructuring any logic. Every split separator, array index, Random.Range bound, anchoredPosition formula and size calculation stays exactly as it is now, so the change is a pure rename. tr is short but obvious next to button.transform, so I keep it.

ConvertName's parameter changes from n to roomName. The method is private and I expect callers to pass the argument by position, but I still need to check for any named-argument call using n, since that would stop compiling. GetVersion already has a meaningful parameter name, so only its local changes. The comments that mention the old names, such as the serverNumber note, need rewording so they refer to shownRows. Otherwise they would point at a variable that no longer exists.

The other multiplayer scripts get the same sweep so the naming stays consistent. Virtual's Instantiate overloads use spawned, prefabs, place and parent. MultiPlayer's GetPassword also takes roomName, and its room field becomes passwordRoom. SpawnThe uses prefab, and SyncCam uses fromCam, forward and camAngles. Using roomName for the same room-name splitting in both ConvertName and GetPassword makes those two easy to compare.

Since nothing should behave differently, the main check is that the project compiles and the existing flows still work. A test should confirm that ConvertName turns "PASSWORD_abc<>Parm<>Arena" into "Arena" and returns a plain "Arena" unchanged. It should also confirm that GetVersion on "3<>Parm<>x" gives 3. For the server list, rows should still be placed at -25, -75, -125 and so on, counted by shown rows rather than hostList index when a room is skipped, and each button should keep serverNumber equal to its hostList index. Spawning should still choose among all tagged spawn points.